When a search screen such as the crop-season search (frm_PesqCereais_Safras) is opened a second time from the same screen, it can still list the rows from the earlier search. A record that has since been deleted can then be picked again. Pressing Enter at once on the grid could send a stale value back into the caller's field. Each opening of a search should start empty and fresh, so it only ever offers current data.

The shared routine in Procedures opens a frm_Pesq* screen over the caller and waits for it to close. The choice comes back through Codigo_Pesquisado or the caller's fields, and then the routine calls Centra_Pesquisa_Sem_Maximizar and returns. Nothing gets rid of the form afterwards. Probably the caller, or whatever supplies Form_Pesquisa, hands the same instance to the next call, so its grid keeps the rows listed before. An immediate Enter in dgv_Pesquisa_KeyDown then picks one of them. My fix is to dispose the form at the end of the routine, guarded by IsDisposed because the search may already have disposed itself. The routine's summary should say that each opening is fresh. I prefer this to clearing the grid in every search form's load or close handler, because the routine is the one place all searches pass through. I still need to check that callers create a new form when the old one is disposed rather than reusing the dead instance.

The test enters, inserts the season 'PESQ SORGO 2034', picks it through btn_Safra_Click on frm_Rel_Agricola, and then deletes it. It clears txt_Safra and opens the search again. In the handler it counts the grid rows and presses Enter right away. It should assert that no rows are listed and that txt_Safra stays empty.